The WebSocket wrapper in the HMI socket module has three private members whose names misspell "Thread" as "Thead": the tick stamp, the enable flag and the lock object that hand the open callback from the socket thread to the thread calling Update. The typo makes the code harder to search and read, and it sits next to correctly spelled names. I'd like these members renamed to the correct spelling everywhere they are used in the class, with no change in behaviour. They are private, so nothing outside the class should be affected.

Today the class keeps `_onOpenMainTheadTickCount`, `_onOpenMainTheadEnable` and `_lockedMainTheadOpen`. `OnOpen` runs on the socket thread: it invokes `_onOpenAsync`, then sets the enable flag under the lock. On the Update path, once more than 1000 ms have passed since the stored tick stamp, the stamp is reset and `ConnectedMainThread` runs. That method takes the same lock, returns if the flag is clear, and otherwise clears it and invokes `_onOpen`. Initialization resets the stamp to `Environment.TickCount` and the flag to false. The only problem is the spelling. The method names `ConnectedMainThread` and the doc comment already say "thread", so the field names stand out as inconsistent.

I am fixing the names in place and not restructuring anything. For example, I am not swapping the lock for a volatile flag or moving `_onOpen` out of the locked region, because that would change timing and threading behaviour, and that needs its own review. Every use of each of the three fields has to change together: the initialization, the Update throttle check, `ConnectedMainThread` and `OnOpen`. A missed one would not compile, so the compiler catches gaps. The members are private and there are no other code changes, so no callers need updating. Anything that reaches these fields by name through reflection or serialization would break, and I think that is unlikely for a lock object and a tick counter, but a quick search of the project for the old spelling is worth doing.

No new test is needed for a pure rename. Any existing test of the open-callback path should still pass. It should show that `_onOpen` fires once on the Update thread after `OnOpen`, within about a second, and not again until the next open.